The admin viewer carries too much in one place. Tree double-click handling, opening routes in the process designer, creating new routes and automation processes, and running server group tests are all mixed in with the rest of the viewer. Its right-click menu also comes entirely from the host's events, so the viewer cannot offer any entries of its own. I want the process-related behaviour grouped on its own, and the viewer able to put its own menu entries ahead of the host's. Nothing the user sees should change yet: the same double-clicks and the same menus as today.

At present the tree's double-click handler in AdminViewer is one long ElseIf chain over the node's tag. Most branches build a UI.Forms editor into Frm, which is shown as a dialog afterwards. Three branches are different. A ServerGroup builds a frmRunAutomationTests, loads its server group control and assigns it to Frm. A Route goes straight to OpenDesigner. A RouteCollection goes to NewRoute. OpenDesigner, its NoInlining OpenHost wrapper around ProcessDesignerHost.Open, and NewRoute all sit in the same class as the field editors. The context menu's Opening handler clears mnuTree and then only raises one of the FB_...MenuOpening events, so every menu entry comes from the host.

I want the viewer to grow its own menus: New and Delete on items and lists, plus entries for routes, revisions, automation processes and server groups. If I keep adding to this class, the process designer code will be tangled further with the field and indexing editors. So I am making AdminViewer a partial class and moving everything about process nodes into a second part. ProcessDesignerHost gets the same treatment: its debug tab handler, Canvas_DebugRequest, moves into its own partial part. An InitializeDebug hook is called right after the per-canvas handler loop, so the debug code has somewhere to attach its own wiring later. For now that hook is empty, and the AddHandler for DebugRequest stays where it is.

In the double-click handler, I am replacing the three process branches with one call to a function that handles a process node and returns whether it did. When it returns True, the handler exits. I am choosing this over keeping the ServerGroup case feeding Frm because then the process part would still reach into the editor flow. Instead, the server group's test form calls ShowDialog itself. The behaviour stays the same. Before, a ServerGroup's Frm was shown and then failed the FieldCollection check, so nothing was saved. Route and RouteCollection left Frm as Nothing and exited. Because the call sits last in the ElseIf chain, the earlier tag checks still take precedence. A node that matches none of them gets False back, finds Frm still Nothing, and exits as it did before.

For the menus, I am adding two hooks after mnuTree.Items.Clear and before the host event is raised: one for item New and Delete entries, one for process nodes. Both are empty for now, so the menus are unchanged. Adding them before the event means the host's entries still come after the viewer's once the hooks are filled. One edge case matters for later: Tree.SelectedNode can be Nothing on this path, and the existing code already guards for it when reading Tag. So whatever goes into these hooks must accept a Nothing node. The double-click path always has e.Node, so the process function can read Node.Tag directly.

Apart from the new partial files, nothing else should need changing. Both classes keep their names and members, and everything moved remains Private within the same class. I still need to check that the project file includes the new files and that the Mono build still compiles with the designer isolated behind OpenHost.

A test should confirm the following. Double-clicking a server group shows the automation test dialog. A route opens in the designer. A route branch, or the automation branch, starts a new route and adds a node only when the saved route has a non-zero RouteID. The other node kinds still open their editors, and the FieldCollection save still runs after OK. Right-click menus should list exactly what the host provides, with or without a selected node.